Choosing a mood theme or a palette theme in the app can drive the wrong light scene, because the solution numbers the app gives those themes use a different numbering from the scene side. The scene list places the program's light scenes after 35 ambient scenes, so a theme's solution number only lines up if something along the way adds that offset. The app's theme entries should carry the scene index the scene side actually uses, so that Color Gradient, Sunrise, Complementary and every user palette each reach their own scene.

Today ThemesModel builds its MoodThemes list with small solution numbers: Color Gradient is 2, Sunrise 3, and so on up to Complementary at 11. Every palette theme, built-in or user made, shares the static PaletteSolutionIndex, which is 15. The scene-graph side documents a different scheme. Its light scenes follow 35 ambient scenes, and its comment says the scene index is 35 plus the theme's solution number, so Color Gradient's 2 becomes 37. That means two numberings exist, and a fixed offset joins them by convention rather than by anything the app itself carries.

That convention is the weak point. Any caller that passes SolutionIndex straight through, without adding 35, lands in the ambient range and picks an unrelated scene. I would rather the number on the theme be the real scene index, so no one has to remember the offset. So I am moving the mood themes to 37 through 46 in the same order as before. Color Gradient becomes 37, Sunrise 38, Love Shack 39, Candle Light 40, Reggae 41, Rain Drops 42, Eighties Disco 43, Police 44, Christmas FX 45 and Complementary 46. PaletteSolutionIndex becomes 50, which is 15 plus 35, so it matches what the old formula produced. The scene-side comment is being reworded to match: the app's theme lists start the scenes at these indexes, with ColorGradient at 37 and UserPalette at 50.

The alternative the code suggests is to keep the small numbers and put the +35 in one helper on the consuming side. I prefer absolute indexes because the theme list then matches the scene list directly, and anyone reading either side sees the same number.

The DiscoThemes list keeps its own numbering. Its Color Gradient entry stays at 0, and I am not touching that list. The scene-side comment mentions Disco at 35, so I still need to check how disco entries reach their scenes, and confirm they go through a path that does not depend on the mood indexes.

The main risk is double counting. Wherever the app or the scene side currently adds 35 to a theme's SolutionIndex, that addition has to go, or Color Gradient would point at 72 and the palette at 85. I need to search every consumer of SolutionIndex and of PaletteSolutionIndex. Anything stored also needs a look. If user-made palette themes are saved with their SolutionIndex rather than reading PaletteSolutionIndex at load time, old saves probably still hold 15 and would need mapping on load. Because PaletteSolutionIndex is a public static field, I also need to check that nothing writes to it at runtime.

A test should pin the mapping down end to end. Each MoodThemes entry should have the expected absolute index, from Color Gradient at 37 through Complementary at 46, with order and count unchanged. PaletteSolutionIndex should be 50. Resolving each of these indexes against the scene list should yield the intended scene and not an ambient one. A further test should confirm that a previously saved user palette theme, if saved themes exist, ends up on 50.